The private CheckOrderBy helper in clsDbTouchScreenKeyboardEntry, and its near twins in the other data-access classes, probably has no callers left and is only clutter and unused-member warnings in the build. It should stop being compiled, but its text should stay readable in the source.

Right now CheckOrderBy is a Private Shared Function that matches the sort text against a character pattern. The comments say Nothing becomes an empty string before matching. It returns the string unchanged. It appears to be dead code: my working assumption is that no method in this partial class, or in its other partial parts, calls it. The same holds for the CheckOrderBy, ValidateOrderBy and SafeOrderBy helpers in the sibling classes. I want them out of the build without losing the pattern and the comments. Wrapping each one in an #If False Then / #End If block does that, and it is easy to undo. Deleting them outright would lose the text.

The block has to close right after End Function. The plain ' comment above the function can stay outside the block. Before doing this, I still need to search every partial file of the class for a call to CheckOrderBy. Any remaining call would now fail to compile. So the check is a clean build with no new errors, and ORDER BY handling in the query methods should behave exactly as before.